When the master-copy utility tool fails to read from the Oracle database, for example fetching the dropdown list, the dropdown definitions, the existing data or the combination data, it records the error through the error-list helper. That keeps these failures apart from the tool's ordinary log output. The wanted outcome is that each of these database errors is written to the tool's log instead, with the same Japanese message and exception details as now. Failures should still stop the operation as they do today, so that diagnosing a bad run means reading one log.

The form keeps a shared field, gclsMstErrorList, typed as CommonTool.ErrorList. It is created once in the field initializer and created again in OutMstDataTool_Load, where InitList(ERROR_LIST_NAME) prepares it. Seven data-fetching routines each wrap a reader loop in a Try. Each catches OracleException, writes a Japanese message joined with oraExcept.ToString through psOutputText, and then rethrows. That output path goes through the error-list helper, not the log. I want the log instead.

I am keeping the change narrow. I swap the field's type to CommonTool.LogTool in both places it is constructed. InitList becomes InitLog, still passed ERROR_LIST_NAME, and every psOutputText call becomes psLogWright_Free. The message strings and the Throw oraExcept stay exactly as they are, so callers see the same failures. I considered writing a small adapter that keeps the ErrorList-shaped calls and forwards them to the log. That would only hide the switch and add a class nobody else needs. I also considered renaming the field and the ERROR_LIST_NAME constant to match the new purpose. Leaving the names alone keeps the change small, though the names now slightly misdescribe what they hold. ERROR_LIST_NAME now names a log rather than a list, and I should check that its value is still a sensible log name.

Before editing, I need to confirm the exact members on LogTool. I have to check that InitLog takes the single name string, and that psLogWright_Free accepts one free-text string that may be long, since oraExcept.ToString includes the stack trace. I also need to search the rest of the form for any other use of gclsMstErrorList, such as a closing or flush call, or a psOutputText outside these seven catches. Any of those would no longer compile against the new type and has to move to the LogTool equivalent.

There are a few edge cases. The field initializer runs before Load, so a LogTool exists but is not initialised until Load calls InitLog. That matches today's ordering with ErrorList, but it is worth checking whether psLogWright_Free tolerates being called before InitLog. It probably will not be, because the fetch routines run later. Four of the routines share the same "組合せデータの取得に失敗しました。" text, so the log will not say which one failed apart from the stack trace. I leave that as it is. The form appears to be getting reworked alongside a progress dialog that runs work on a BackgroundWorker. If these fetches end up running on that worker thread, the log writes happen off the UI thread, and LogTool's behaviour there probably still needs a look.

A test should force an OracleException in one of the fetch routines, for example with a bad connection or a broken query. It should then check that the exception still propagates unchanged and that the log named by ERROR_LIST_NAME holds the Japanese message followed by the exception text. It should also confirm that opening the form creates and initialises the log without error on a machine where it does not yet exist.